The HUD code for NPCs needs to subscribe to the campaign manager's notice that the game is waiting for the other players, since that notice decides what the NPC bubble shows. Today the managed GameCampaignManager wrapper gives managed code no way to hook into or unhook from that native notice. Managed handlers should attach and detach like an ordinary C# event.

At present, GameCampaignManager's partial class reaches native methods by name through IL2CPP method pointers, such as IsNowAvailable and IsNowAchieved, which pass the task's pointer and unbox a bool. It gives no access to the native onWaitOtherPlayer event. NpcHudPresenter needs that event, and its native handler OnCampaignManagerWaitOtherPlayer is being exposed alongside. I plan to look up the native add_onWaitOtherPlayer and remove_onWaitOtherPlayer accessors on De.InGame.dll's GameCampaignManager, each taking a System.Action, and wrap them in a C# event with custom add and remove. I am using the same pattern as OwnerSafe.onVaultsChanged: each accessor turns the managed Action into an Il2CppSystem.Action via DelegateSupport.ConvertDelegate and passes its pointer. A separate subscribe/unsubscribe method pair would also work, but an event is the more natural form for C# callers, and it keeps these wrappers consistent with one another.

The main edge case is removal. ConvertDelegate probably creates a fresh native delegate on each call. If so, remove may not match the delegate that add registered, and an unsubscribe would quietly do nothing. This needs a look, and a test should check that a handler stops firing after it is removed. A test should also confirm that both method lookups resolve to non-zero pointers, and that a subscribed handler runs when the campaign starts waiting for the other players.